Validating a file that has no fichero header (for example a file whose root is another element) fails in the main window. An unexpected error appears instead of the schema errors in lbErrores, and the file-type label should simply stay empty.

When validation finishes, the main form copies the header type into lbTipoFichero. It does this when no type error was already written, and it also builds the "No es un nombre válido" message from the same value. Both places call xmlHelper.TipoFichero_cabecera.ToString(). When the file has no fichero header, that value is probably never set and stays Nothing, so ToString() throws. That exception probably ends in a MsgBox, and the user never sees the listed errors.

TipoFichero_cabecera is probably already a String, so ToString() adds nothing. I will drop it rather than add an explicit Nothing check. VB's & operator treats Nothing as an empty string, and assigning Nothing to a Label's Text leaves it empty, so both paths work without extra branching. A test should validate a file whose root is not fichero. It should check that no dialog opens, that lbTipoFichero.Text is empty, and that lbErrores starts with "Error en Línea 1". It should also check that an invalid type such as "Otros" still produces "ERROR: Otros No es un nombre válido. ".